The Myst AI behaves backwards. When it should close in on its current enemy, it runs away, and when its health is low, it charges straight at the enemy instead of retreating. Monster and ally versions of Myst should chase normally and only flee once badly hurt.

The AI skill drivers have their movement types swapped. The driver named "MystChaseDriver" targets the current enemy and sprints, but its movementType is FleeMoveTarget, so it moves away from the enemy. "MystFleeDriver" is meant for low health (maxUserHealthFraction 0.3, minUserHealthFraction 0.0), yet its movementType is ChaseMoveTarget, so a nearly dead Myst walks into the enemy. Both drivers aim AtMoveTarget and use TargetType.CurrentEnemy, which is right for both roles, so only the movement types are wrong.

The fix is to swap the two values so each driver's behaviour matches its name. Renaming the drivers or reordering them instead would make the names misleading, and driver order probably decides which driver wins. I'm leaving the health thresholds and sprint flags alone. A test should check two things: above 30% health the AI chases its target, and below 30% it moves away. Driver priority elsewhere may still need a look.